The game currently shows raw localization keys like "title:2", "guide:1" and "story:1" instead of readable text. Titles, guide hints and story lines should show their real wording. Tests that assert the raw keys should instead check the text players actually see.

The HeroTests check of the total-titles window expects a "Des" TextMesh to read "title:2(2/3)". That is the key for the title's description with the role's progress appended, not words a player can read. Once keys resolve through the localized data, that entry should read "Have three heroes (2/3)". The surrounding checks stay the same: the colour wrapper #563003, the 2/3 progress, the single active AchievedTag for Rookie, and closing the window.

The same key-to-text change shows up in other places. WorldMapTests guide and story lines now expect the Chinese text. The menu entry that ActivityTests looked up as "Tattoo" is now named "Runes". Because that name changed, HxBagFrame now finds the tattoo level by menu id 14 instead of by name, so translation cannot break the lookup. In this test I only update the expected string, so it pins down that the resolved description and the progress suffix both appear.